When a person is linked to an ITV2 panel from the personnel tab and saved, the create user action does nothing: its execute body is empty, so no panel user is written. Saving should create the panel user for the person with their PIN and system-contact flag. If another user of that panel already holds the same PIN, nothing should be saved.

Right now execute in the create action is an empty override. The constructor already keeps the user index and the ITV2PersonnelExtUserModel, but nothing uses them, so adding a person to a panel silently persists nothing. The update and delete actions are being filled in alongside. They look up the Itv2CCureUser by UserIndex and DeviceID and persist or delete it. For create I want to lean on the existing data-access helper rather than write a query myself. First, CheckDuplicatUserObject(itv2UserModel, -1) rejects a PIN that another panel user already holds. I take the -1 to mean there is no existing index to exclude, though that still needs a look. Then GetUserObject(userIndex, itv2UserModel) builds the user object, probably filling in the name, index, panel and link from the model.

On the object it returns, I set UserPin, which the user object stores encrypted (the PIN lookups expect that), and SystemContact. Then I persist it through ClientServerConnection. If the cast to Itv2CCureUser yields null, I skip quietly. A duplicate PIN means an early return with no save and no message, so the caller gets no feedback. Tests should check three things: a unique PIN persists one user with the right PIN and contact flag, a duplicate PIN persists nothing, and a null helper result does not throw.